When the server tells the client to open the buy-coins menu, the client opens the main menu instead, so players never reach the coin purchase screen from a server message. A "sceneMenuBuyCoins" message should load the buy-coins scene, while other scene messages keep working as they do now.

The handler in InterfaceUseMsgFromServer checks the incoming msg against a chain of case-insensitive substring tests with IndexOf, and the first match wins because each branch returns. The "sceneMenuBuyCoins" check sits after the generic "sceneMenu" check. Since "sceneMenuBuyCoins" contains "sceneMenu", the generic branch always catches it and loads "sceneMenu", so the buy-coins branch is never reached. The same holds for "sceneMenuLevel", which already works only because it is tested before "sceneMenu".

The smallest fix is to move the buy-coins test in front of the "sceneMenu" test, as was done for "sceneMenuLevel". I could switch to exact equality, but I don't know the full format of the server messages, and substring matching may be intended. So I only reorder and leave the other checks alone. A test should send "sceneMenuBuyCoins", in any casing, and expect that scene to load, and send a plain "sceneMenu" and expect the main menu. Any later scene name that starts with "sceneMenu" will need the same placement.